The shared effects helpers that the Jinwoo, Gray and Saitama effects rely on (the base effect class, the burst effect and the flat-vector helper) still carry a "W20" name. That name is unclear and says nothing about where these helpers belong. Anyone reading a Jinwoo, Gray or Saitama effect has to guess what W20 means. I want these helpers to have a name that reads as part of the kit that owns them. Every effect should keep working exactly as it does now: same bursts, rings, slashes and timings. Only the naming should change.

Today every effect class in this file derives from W20Fx. The file defines JinwooRushFx and JinwooHandFx, and the same base is used by the Gray and Saitama effect files. These classes call the static W20Fx.Ring to lay out circular LineRenderers. They call W20BurstFx.Play for one-shot bursts, with a position, a radius, two colours, a count and a bool. They call W20Kit.Flat to drop the vertical part of a direction before building rotations or side vectors. The behaviour is fine. The problem is the name: "W20" is unclear and tells a reader nothing. All of these effects really live under the Jinwoo kit naming, so the helpers should say so.

The wanted result is a pure rename. I am renaming the base class to JinwooKitFx, the burst helper to JinwooKitBurstFx and the flat helper to JinwooKit. Every call site needs updating to match. In this file that covers the teleport-style burst pair near the top, which plays at from and at to with Glow plus Shadow or Pale and a count of 20. It also covers the base class and the two Flat calls in JinwooRushFx: the afterimage rotation and the slash side vector. In JinwooHandFx it covers the base class, the outline and dent Ring calls, and the landing burst. The arguments stay the same at every site, so the radii, colours, counts, the true or false flag and the ring phase values all keep their current values.

One option is to keep the old types and add thin aliases or subclasses under the new names. I won't do that. It leaves two names for one thing, and the unclear one would keep getting used. A straight rename across every user is cleaner. In C# a missed reference fails to compile, so nothing can silently fall back to the old name. That only holds if the old declarations are really renamed and not left behind, which I still need to confirm in the file that defines them.

Since logic is untouched, edge cases should carry over unchanged, and I want to be sure they do. JinwooRushFx already falls back to Quaternion.identity when from and to share a flat position. In the same case its cross-slash side vector collapses to zero, and the comment there describes exactly that. Both of these depend only on Flat returning the same value under its new name. JinwooHandFx fires its landing burst, shake and sound once, when landed flips as p reaches 1. It keeps the dent at zero alpha until then. Neither path depends on the name.

Beyond this file, the same rename has to land in the Gray effects and the Saitama effects, and in any other file that references the old names. That includes GrayBridgeFx, GrayDevilFx, GrayLanceFx, GrayFloorFx, GrayShieldFx and the Saitama punch, barrage, hops, bargain and windup classes. The declaring file for the base, burst and kit helpers has to be renamed as well. I also need to search for the old identifiers in string form, for example in reflection, logging or GameObject names, because the compiler won't catch those.

For testing there is no behaviour to assert beyond "nothing changed". The main check is that the project builds with no remaining reference to W20Fx, W20BurstFx or W20Kit. A quick in-game pass should follow: trigger Shadow Step and the Shadow Monarch's Hand and confirm the afterimages, cross slash, hand drop, landing burst and dent ring look as they did. If any automated test touches Flat or Ring, it should pin that they return identical results under the new names, especially Flat on a purely vertical input.